When a row is deleted from the sale order grid, the per-row unit quantities stored in view state get attached to the wrong rows. The remaining rows' units should stay with their own rows after a delete. Otherwise users see and submit unit counts that belong to a different line item.

Today the delete handler takes the unit map from ViewState["hsTable"]. That map is a Hashtable keyed by 1-based row numbers stored as strings. The handler removes the entry for RowNow plus one. It then walks the remaining entries and re-adds them under a counter that starts at "1". The trouble is that Hashtable enumeration order is not the key order. So the counter hands out new keys in whatever order the hash buckets produce, and a UnitNumByCM can land under a row number that isn't its own.

Sorting the keys first and then renumbering would also work. Simpler is to derive each new key from the entry's own old key. Any key greater than the deleted key (RowNow + 1) moves down by one, and keys below it stay as they are. That makes enumeration order irrelevant and cannot produce duplicate keys. Edge cases worth a test are deleting the first row, deleting the last row, and maps with ten or more rows, since bucket order and string keys are where the mixing shows. A test should check that every surviving row keeps its own unit object after the delete. The ContainsKey guard is redundant, but it does no harm.